The Lohnkonto report model builder has awkward, roundabout code. It builds the result in a throwaway variable before returning it, and it stores the company through a local alias of `this`. Simplify it so the code reads plainly, with the produced report model staying the same.

Right now `Build` (or whatever method ends with the max-count notification) puts the new `LohnkontoPersonModel` into a local `result` and then returns it. In `CreateData` I build a `Company` into a local `company`. I also set up `lohnkontoDevExpressModelBuilder = this` only so I can write `lohnkontoDevExpressModelBuilder._company = company`. That alias does nothing. It is just `this` under an unclear name, and it makes a reader wonder whether some other instance is involved. The cleanest fix is to assign the new `Company` straight to the `_company` field and return the model object directly. Both keep the same data: name, address, zip and town are trimmed from `_firma`, and employees are ordered by their index in `_selection`.

One thing needs a check. The later code in `CreateData`, such as the `_mitRekap` branch and the final return, probably refers to the local `company`. Those references must point to `_company` once the local is gone, or the code won't compile. Some of those other edits may also fall elsewhere in the project. A test should confirm that the generated model is unchanged for a sample company, with the same employee order and the same recap behaviour.